The line-chart example is meant to fill the area under the first series with translucent blue, but the fill is drawn fully opaque and covers whatever lies behind it. The fill should be semi-transparent blue so the rest of the chart stays visible.

Right now graph1.fillStyle is built from 1677721600 | Color.Blue.ToArgb(). The constant is 0x64000000, meant to be an alpha of 100 with no colour bits. But ToArgb() already carries alpha 0xFF in its top byte, so the OR leaves the alpha at 0xFF and the intended transparency is lost. The result is plain opaque blue.

Masking off the alpha and OR-ing in the constant would also work. I'd rather build the value from the blue colour's R, G and B components shifted into place and add 0x64000000 to that. This keeps only the colour channels and sets the alpha explicitly. The sum, 0x640000FF for blue, stays well inside the positive int range, so Color.FromArgb sees no sign issues. Other examples probably use the same OR-with-ToArgb pattern and still need a look. A test should check that the fill colour has an alpha of 100 and RGB equal to Color.Blue.